Newly created purchase/sale detail lines start out marked as active, so they look final before the document they belong to has been confirmed. New detail lines should begin as pending, consistently on every screen that builds them, so later processing can tell unconfirmed lines apart.

In this file, a detail row read from a table (Descripcion, MontoUnitario, Presentacion, FactorIVA and so on) becomes a clsInfoComprasVentasDetalle constructed with Estados.Activa. The other forms that build detail lines do the same. Some pass Activa; one credit/debit note path passes Estados.Ninguno; one grid sets the "Estado" column to Activa directly. Because the state is hardcoded at each call site, most new lines claim to be active right away. Anything that checks the state probably cannot tell a confirmed line from one that is still being entered.

I am switching the argument to Estados.Pendiente at each construction site, this one included, and leaving every other constructor argument as it is. That is consistent with the other call sites. Changing the constructor's meaning instead would also touch the code that loads lines that are already stored. Whatever moves a line from Pendiente to Activa on confirmation still needs a look. A test should check that a line built here carries Pendiente.